On Mono, the browser window's title, the tab's label and the Back and Forward buttons never update when a page loads. Tabs keep their placeholder names, and Back stays disabled after navigating. These should follow the page each tab shows, as they do on .NET.

exBrowser inherits WebBrowser and already overrides OnNavigating, so that a cancel reaches an engine that ignores e.Cancel. The window probably sets its caption, tab text and button states from DocumentTitleChanged, CanGoBackChanged and CanGoForwardChanged. Mono's WebBrowser never raises those events, so nothing updates. The simplest fix is to override OnDocumentCompleted in the control. After calling the base, it raises all three itself. That way every handler that subscribes keeps working unchanged on both runtimes. I prefer this to having the form poll or react to DocumentCompleted directly, because the fix stays in one place. On .NET the events may fire twice, but the handlers only re-read current state, so that should do no harm.

Tests should cover several things. Loading two pages gives the window title "Two - PritaZa", the tab the page title, and Button1 enabled. A title longer than thirty characters ends in "...". Existing tests expecting "Main" or "Untitled" for a tab that has loaded a page must expect that page's title instead.